The overlay handler and the installer use local variable and parameter names that say the wrong thing. `jconnection` and `jdb` hold the app's SQLite connection. `synClasspath` is really the database folder. `dllPath` points to a temporary .ico file. In the installer, `assemblyFile` holds the path to regasm.exe. Anyone reading or debugging this code is misled about what each value holds. These names should be corrected to describe their contents, and the handler's behavior and the installer's behavior should stay exactly as they are.

`IsMemberOf` opens a connection to the Lorvevo SQLite database through `GetLorvevoDatabaseConnection` and stores it in `jconnection`. It passes that connection to `GetLoggedUser` in both the file branch and the folder branch. It queries `SyncFolder` through it when deciding whether a level-zero folder gets icons, and it closes it in the `finally` block. The "j" prefix carries no meaning I can trace, and `GetLoggedUser` takes the same object under the name `jdb`. I'll rename both to `connection`. In `IsMemberOf` it is the only connection variable, and in `GetLoggedUser` it is the only parameter, so the plain name is unambiguous in both places.

In `GetLorvevoDatabaseConnection`, the local `synClasspath` is built from LocalApplicationData plus ".lorvevo" and "lorvevo_transfer". It is used to ensure the directory exists and then as the parent folder of "LorvevoSQLite.db3". It is neither a sync path nor a classpath. `databaseFolder` describes its role. In `GetOverlayInfo`, `dllPath` is the temp-directory path of `GetType().Name + ".ico"`. The icon overlay is saved there, and its Unicode bytes are copied into the caller's buffer. It has nothing to do with a DLL, so `iconPath` fits.

The installer class has the same problem. In both the register and uninstall paths, `assemblyFile` holds the combined path to regasm.exe next to the assembly. The actual assembly location is in `myAssemblyLocation` and goes into the arguments string. Calling the executable path `assemblyFile` invites confusing the two, so I'll rename it `regasmPath` in both methods, including where it feeds `StartInfo.FileName` and `Process.Start`.

I considered going further, since the code suggests several structural cleanups. The connection could be wrapped in a `using`-style pattern instead of `CloseAsync().Wait()` in `finally`. The `.Result` calls on async queries could be made properly async. The duplicated `GetLoggedUser` calls in the two branches could be hoisted. Each of those changes behavior or timing in a COM shell-extension context where the interface methods are synchronous, and mixing them with a naming pass makes review harder. This pass is names only. The logic, string literals, flags and control flow stay identical.

Each renamed identifier is local to its method or is a private method's parameter. No field or public member changes, so callers elsewhere shouldn't be affected. I still need to check every use inside each method: both `GetLoggedUser` parameter uses, every `jconnection` reference including the `SyncFolder` query and the `finally` close, and every `dllPath` occurrence in the delete, create and encode steps. A missed reference would fail to compile rather than silently misbehave, which gives a useful check. The "+2 for unicode null" size check and the early `return -1` paths stay untouched.

Since nothing observable should change, the test is a regression check. `IsMemberOf` should still return the same results for files and folders under a logged user with `ShowIconStatus` on or off. The connection and the `SyncDatabase` should still be closed and the lock released on every path. `GetOverlayInfo` should still write the .ico to the temp folder and fill the buffer with its path. Registration and unregistration should still launch regasm.exe with `/codebase` and `/unregister` respectively. A clean build with no new warnings is the main signal here.